When the trial is over, the licence page and the main window's read-only banner should both show the fixed "trial has ended" wording. Today they match on different names for that state, so the two places can disagree and the page may show the generic read-only text instead.

In LicencePage, the switch that fills _message.Text picks the fixed trial-ended text on LicenceState.Expired. Trial and Licensed have their own arms. Every other state falls to the default arm, which shows status.Message followed by the generic read-only sentence. MainWindow checks for ExpiredTrial or NoTrial instead. The licensing client is moving to a single TrialEnded state, probably in place of those older names, so the page's arm needs to follow. Otherwise an ended trial drops into the default arm, or the code stops compiling.

I'll rename the arm to TrialEnded and leave its wording as it is. That keeps the page in step with MainWindow, whose comment I'm also updating to speak only of an ended trial. I still need to check for any other use of Expired, ExpiredTrial or NoTrial, such as Licensing.ShortLabel. A test should confirm that TrialEnded shows the fixed sentence, and that some other non-running state still shows its own message with the read-only suffix.